When the updater changes the type or length of a column that belongs to a composite primary key, it drops the key and then recreates it on that one column alone. The slave database ends up with the wrong primary key, and it no longer matches the master. The key should be recreated with all of its original columns, in key order.

When a column's tipo or length differs between master and slave, the code scans SlaveIndx. It drops any primary key constraint on the existing slave column. It also prepares sRestoreColPK, a re-add statement that runs after the ALTER COLUMN, because SQL Server will not alter a column that a primary key depends on. The re-add takes its column list from the single matching row, _r1["colname"], so a key on (NUM, COD) comes back as a key on COD only. That row-per-column layout of SlaveIndx is the cause: the matched row only knows its own column. I could add the remaining columns from the master's definition, but the constraint being restored is the slave's own, and its rows are already in SlaveIndx.

So inside the primary-key branch I loop over SlaveIndx again and join, with commas, the colname of every row whose name matches _r1["name"]. This probably relies on SlaveIndx being ordered by key ordinal, which I still need to check in the query that fills it. Single-column keys give the same statement as before. The key stays CLUSTERED. The test should add a CHIAVI table with a two-column PK_CHIAVI on the master and the slave, where COD is varchar(10) on the master and varchar(5) on the slave. After sync, the columns and indexes of the two tables must match.